Payment cards only render when their direct parent is a StackLayout. If a page puts a PaymentCard inside a Grid or another multi-child layout, then choosing a card type adds nothing and fails with a null reference. This happens because every card branch expects a StackLayout parent. Screens that need cards inside a Grid cannot use them today. The card types should work the same in any layout that holds children. While in this code, the needless casts around the link, tooltip and gesture lookups should also go, so the branches read consistently.

Each card-type branch in this handler works the same way. It takes the sender as a PaymentCard and looks up a DataTemplate in the card's Resources by a key such as "PaymentDueCardStackKey" or "HighlightCardGridKey". It calls CreateContent, sometimes wires a TapGestureRecognizer or a button inside the result, and adds the new View to the card's parent's Children. Every branch gets that parent with `PaymentCardView.Parent as StackLayout`.

That cast causes the failure. When the card sits in a Grid, a FlexLayout or any other layout, the `as` yields null. The following `.Children.Add(...)` then throws a NullReferenceException. Nothing in these branches needs StackLayout itself. They only need a parent that has a Children collection of views. Some templates are even named "Grid" (CardWithActionIconGrid, HighlightCardGrid, PayByBankCardGrid), so the StackLayout requirement is not tied to what the templates contain.

My fix is to stop narrowing to StackLayout in every branch and use the card's Parent directly. For `.Children.Add` to compile, the card has to expose its parent as a layout type that has Children, not as a plain Element. That change lives in the PaymentCard type, so I need to confirm it there and then drop the cast in all fifteen or so branches. The alternative the code invites is to switch each `as StackLayout` to `as Grid`, or to add a type check per branch. That only moves the restriction and copies the same test into every case. One typed parent on the card keeps the branches alike and puts the decision in one place.

I am also removing the `(View)` cast on `FindByName<Label>("LinkLabel")` and on `FindByName<Image>("TooltipIcon")`, and the `(GestureElement)` cast on `FindByName<Span>("LinkSpanStrip")`. Label and Image are already Views, and Span is already a GestureElement, so `GestureRecognizers` is reachable without those upcasts. Behavior stays the same. The iOS/other-platform split for where the link tap goes also stays as it is.

Some edge cases are not solved by this. If the card type is set before the card is attached, Parent is still null and the Add still throws. I will probably check whether any page sets the type in XAML before the card is parented. If the parent is a single-content container, such as a ContentView or a Frame, there is no Children collection, and how that case behaves depends on how the parent is typed on the card. That needs a look. The comment about CreateContent having to return a View still applies: a template whose root is not a View gives null from `as View`. FindByName returns null when a template renames "LinkLabel", "TooltipIcon", "PayNowButton" or "PayNowButtonBlue", and nothing here guards against that.

A test should put a PaymentCard inside a Grid and inside a StackLayout, set each card type in turn, and assert that exactly one new child from the matching template appears in the parent. For the highlight link, tooltip and pay-by-bank cards, it should also fire the tap or click and check that LinkFireClicked, TooltipFireClicked or the card's own handler runs. That confirms the wiring still works once the view lives in a non-StackLayout parent.